Two problems in device status and route handling. Devices of kind 3 get no status at all: they come back as all zeros, so a fault on them reads as normal. Separately, while a device's fault sensor stays set, its routes are altered with code 97 again on every polling pass. Kind 3 devices should report real status the way the front shuttle car (kind 2) does. Routes should change only once when the sensor sets and once when it clears.

In the status switch, kind "3" has no case. It returns an all-zero array, and since an error code of 0 counts as normal, faults on those devices never surface. Kind 3 devices are probably read the same way as the PLC front shuttle car, so I let "3" fall through into the "2" case rather than duplicating that block. I still need to confirm that the deviceState layout the "2" case fills is correct for kind 3 hardware.

In the route-sensor block, the code calls AlterRoute(…, 0) whenever ErrorCode is nonzero, then forces ErrorCode to 0 before reading the "10" sensor. So the later check against 97 always sees 0, and AlterRoute(…, 97) fires on every pass while the sensor is set. I make the cached ErrorCode follow the sensor instead. The set branch stores 97 after its existing AlterRoute logic. The clear branch resets the routes with 0 only if the cached code is nonzero, then stores 0. Each edge then produces one route change, and a device that starts clear does nothing. The updaterouteerrorcode branches stay as they are, so when that flag is set the clear path may probably call AlterRoute(…, 0) twice on the transition; I should check whether that is harmless. A test should poll with the sensor held set and expect exactly one 97 alteration. On release it should expect exactly one 0 alteration, with none on steady-clear passes.